Several UI screens, including the player profile view that lays out each mech's vehicle, hold component lookups and computed values in single-use temporaries or pass them through redundant conversions. This is noise when reading the code. The wanted outcome is plainer code with exactly the same behaviour.

In the profile view, the loop over `mechs` places each vehicle, then gets its `IxsaNia.MechArmsSetup` into the local `_mechArmsSetup`. That local is used only once, as the second argument to `UIController.Instance.SetupMechAttachment(mechs[i], ...)`. I can pass the `GetComponent` result straight into the call. It still runs once per vehicle, in the same place in the loop. If a vehicle has no `MechArmsSetup`, `SetupMechAttachment` gets null just as it does now. The position, rotation and pan-limit code around it is not touched. I keep the call where it is, rather than moving or caching the lookup, so the order of side effects stays the same.

The same single-use-local cleanup applies in the upgrade, skill-page, league-up and material views. The redundant cast on `Part.Level` and the `ToString()` on `chapter` go too. Those two probably depend on the operand types already matching, so I should check them before relying on that. No test should need to change. It is enough that every mech still gets its attachments set up and the pan limits still come out the same.